The on-screen keyboard has two bugs. A key labelled ";" comes back blank after Shift is pressed and released. When the raw input stops matching anything in the dictionary, the old candidates stay on screen, so users can pick a word that does not fit what they typed. The ";" key should keep its label, and the candidate list should empty when nothing matches.

When Shift is released, the keyboard rebuilds each character key's label from its Tag with `Split(';')[0]`. The Tag probably holds the unshifted label, a semicolon separator and then the shifted label. For a key whose own label is ";", splitting on the separator gives an empty first piece, so the key loses its text. I'll take the leading part of the Tag instead, using the length of the current `element.Text`. That avoids parsing the separator at all. It does assume the two labels have the same length, which holds for single-character keys. A second bug is in the candidate refresh: `_words` is only replaced when `GetWords` returns something, which is why stale words remain. Assigning the result directly, even when it is empty, fixes it.

Both fixes go in the keyboard control, and the tests extend the existing keyboard tests. For the semicolon case, I write a small design file to the temp folder with a ";" Character key and a Shift key. I load it with `LoadDesignFile`, press Shift twice and assert that the Character key still reads ";". For the candidates, after "ni" shows "你", I press "v" and assert that `WordItems` is empty. Then I press Backspace so the rest of the test runs from the same state as before.